Several designer-generated forms in the plugins still pull image lists and property-grid collections from embedded .resx resources. This includes this form's imageList1 and propertyGridView1. When those serialized blobs can't be read, form construction fails. The forms should initialize without depending on those binary resource entries. Image indexes and keys must stay valid, and the property grids should start empty.

Right now InitializeComponent assigns imageList1.ImageStream by deserializing an ImageListStreamer from resources. The next lines call Images.SetKeyName starting at index 0. propertyGridView1.Categories and Items are likewise cast from ArrayList objects fetched with resources.GetObject. Any of these calls throws if the serialized resource is missing or can't be deserialized, and the whole control then fails to build. The grid collections are probably filled at runtime anyway, so fresh empty ArrayLists should carry the same meaning.

For the image list, I could simply drop the ImageStream line. But SetKeyName on an empty collection would then fail, and code that indexes images by position would break too. So I fill imageList1 with eight blank 16x16 bitmaps, which keeps indexes valid; the count has to match the SetKeyName calls and every index the code uses. The real icons are lost, which I accept. The same pattern applies elsewhere: other forms get their own counts, and toolbar Image assignments that read from resources are dropped. A test should construct each affected form and check that imageList1.Images.Count matches the keyed entries and that the grid collections are non-null and empty.